The table of row groups bound to an observable collection gets out of order. When an item is added or replaced at the very start of the collection, its row appears at the end of the table instead of the top. When several items arrive together, they land in reverse order. The displayed rows should always match the collection's order and position.

Right now the collection-changed handler clamps an out-of-range start index to 0. `Insert` then treats position 0 as the signal to append via `_rowGroups.Add`. So a real insert at index 0 into a non-empty table goes to the end, and the doc comment even admits this. Within the loop, `insertingPos` never advances. For a multi-item add at some position N, each new row group is inserted at N, which pushes the previous one down and reverses the batch. The Replace case has the same clamp-to-0 problem after `Remove`.

I'll make "at or past the end" mean append. The clamp becomes `_rowGroups.Count` in both Add and Replace. `Insert` calls `Add` only when `insertingPos >= _rowGroups.Count`, and it increments `insertingPos` after each placement so a batch keeps its order. Keeping 0 as a sentinel and special-casing an empty table would still leave the batch reversal, so a position-based rule is cleaner. Once the first append happens, the count grows along with the position, so the rest of the batch appends in order too. I'll also update the doc comment. Tests should cover inserting at index 0 into a non-empty table, adding several items at once in the middle and at the end, and replacing the first item.